Adding several items at once from the item cell of this bill grid works differently from entering a single item. It stops on a separate price-type dialog and prices items through an older path. That path silently drops any item whose price comes back zero and divides quantities by unit factors. It also fills rows from whatever cell is current. The wanted behaviour: the chosen items land straight in the grid, one row each, priced by the bill's selected price column exactly as pressing Enter on a single item would. Each row gets a sensible unit and the bill totals are recalculated.

Today, after `items_c.get_items_multi` returns the list and fills `unit_name` by ref, a 100 ms WinForms timer polls `items_c.is_finish_load`. When loading is finished it closes the loading form. If the cell has text and nothing came back, it opens `frm_item`. Otherwise it shows `frm_price_type` with `unit_name` and the three labels. It then walks the items with a type of 1 or 2. For each item it looks up the unit's parent and factor in `units` and calls `find_price` for a chain of price kinds. It converts those by currency, then overwrites most of them from a wide select on `items`. Finally it writes a long list of cells into the current row, divides quantity, discounts and extras by the factor, and moves down a row. Any zero from `find_price` returns out of the lambda, so that item simply vanishes from the batch. None of this matches how a single item is priced on Enter, which uses the column chosen by `lblIndexPrice`.

I want the multi path to share that single-item pricing instead of keeping a second, diverging price engine. I read `lblIndexPrice.Button_Text` as an index into a fixed array of price column names, the same set the Enter path uses. For each item I resolve `f_item_id` through `items_c.getItemtId`, take the unit rate from `unit_c.get_unit_Rate`, and ask `unit_c.get_one_prices` for the price in `curr_value_to`. The price-type dialog goes away entirely, so the dismissed-dialog branch and the `type` switch go with it. I'm not keeping the `find_price` chain behind a flag, because that would leave two answers for the same item's price.

The unit needs care. If the lookup handed back a `unit_name`, that unit applies to every selected item. Otherwise I query `tbl_units` for the item's row whose `f_default` is `list[0]` or `list[2]`. That means the purchase-side default for this bill, so the label list is now only used for that, and its comment must say so. If that query has no row, I fall back to the unit with `f_unit_rate=1`. An index outside the array, or a failing price lookup, leaves the price at 0 rather than dropping the row. I need to decide deliberately that a zero-priced row is still written.

Rows now go into `dg_items.Rows.Count - 1`, the trailing empty row, and `insertRow()` adds the next one. This replaces writing at the current cell and stepping `CurrentCell` down. Each row gets name, unit, symbol, price, `cl_w_safi`, `cl_w_ka` and `cl_count` set to 1, and total, safi and safi price equal to the price. After the loop I call `numeric_rows`, `calculate` and `Fill_safi_price` in place of `revenues`/`jard`. I also drop the cell reset trick, and the delete of `items` rows with an empty name. The timer becomes one-shot: stopped on the first tick, then the loading form is closed.

Some things still need a look. I need to confirm that `get_items_multi` has a complete list by the time it returns, since I no longer wait on `is_finish_load`. An empty list now just closes the loading form, and the old `frm_item` prompt is gone; I should check that this is acceptable. The sibling bill forms are moving to the same shape, one through `selectmulti` and one that also resolves the client and currency ids. In one of them the label comment points at indices 0 and 1 for the sales unit, so I must keep the index choice right per form.

A test should check the following. Each `lblIndexPrice` value puts the matching column's price into `cl_price`, `cl_total`, `cl_safi` and `cl_safi_price`. An out-of-range index gives 0. A non-empty `unit_name` is applied to every row. With no `unit_name`, the purchase default is used, then the rate-1 unit. Items append after existing rows, each followed by a new empty row. Totals are recomputed once, and the loading form closes.